The data source status values overlap: "Connected", "Active" and "Online" all mean a usable source, and "Failed" and "Offline" both mean an unusable one. Each screen checks a different subset, so the same source can show as healthy in one place and as broken in another. Every screen should agree on one healthy state and one unavailable state.

In the options page data source row, the speed column shows the formatted `ConnectionSpeed/1024` only when `_source.Status` is `Connected` or `Active`. The row turns red only on `Failed`. Other screens key off different members: the tool collector, the background tester and the study queries check `Connected`, the combo box and the other list item check `Online`, and the study search and the cache check skip `Offline`. A source that is usable but reported under a name a given screen doesn't test for is handled wrongly there. I'm collapsing the enum to one healthy value and one unavailable value rather than keeping the old names as aliases. Aliases would let callers drift apart again, while removing the members makes every stale comparison fail to compile, so none can be missed.

In this row, the speed text keys off the single healthy value and the red colour keys off the unavailable one. States such as `Connecting` or `AssignedDup` still fall to the non-speed branch and are not coloured red. The same renaming touches the other consumers, and the `DataSourceType.Network` to `NovaPacs` rename goes alongside it. A test should check that a healthy source shows its speed and an unavailable source is drawn red.